The helpers that load the embedded XML templates and DTD files in NSIdexxExchange open a StreamReader over each manifest resource and never close it. The readers and their underlying resource streams are left for the garbage collector. The DTD-copy routine also reads every resource on every call, even when the target file already exists on disk and nothing will be written. Each reader should be released deterministically once its text has been read. A resource should only be read when its contents are actually needed. This matters because these helpers run repeatedly in a long-lived exchange component.

Today the three template getters, the census notice one plus TCreateWorkRequest and TDeleteWorkRequest, each build a StreamReader on GetManifestResourceStream, call ReadToEnd, and return the string. Nothing disposes the reader, so the manifest stream stays open until finalization. The DTD loop over acknowledgement_20.dtd, census_20.dtd, work_request_20.dtd and result_20.dtd has the same leak. It also reads each resource before checking File.Exists(path + "\\" + s), so it does the read and leaks the reader even on the common path where the file is already there.

My fix is to wrap each reader in a using block and return from inside it. The reader is disposed on return and also if ReadToEnd throws. In the loop I move the reader inside the File.Exists branch and stack it with the existing StreamWriter using, so the read happens only when a write follows. An explicit Close or a try/finally would also work, but the loop already uses a using for the writer, and matching that is cleaner. I leave the existing comment alone: a missing resource still gives a null stream and the StreamReader constructor still throws. Wrapping in using does not change that, because the throw happens before the using acquires anything.

There are a few edge cases. Returning from inside using is fine, because the string is fully materialized before disposal. With stacked usings, if the StreamWriter constructor fails, the reader is still disposed. Tests should check that each getter still returns the full resource text. They should also check that the DTD routine writes the missing files with identical content and leaves existing files untouched. A missing resource name should still surface as the same constructor exception.